The script viewer tests leave state behind between runs. Picking a script in the viewer stores the chosen script id in PlayerPrefs, and the test never clears it, so a later test or run can start with a previously picked script already selected. The header comment also no longer describes the scene the test builds or where the script bundle comes from. Each run should start clean, and the comment should match the setup.

Dispose in ScriptViewerTests already puts UNITY_DATA_DIR back, deletes the persistent, cache and StreamingAssets links, and deletes the temporary root. It does nothing about PlayerPrefs. The viewer probably saves the picked script under the key "AliceScriptViewer:ScriptId", and that value outlives the temporary directory. A later test in the "Engine" collection could then open the viewer with a stale selection, and its result would depend on the order tests run in. I will delete that one key in Dispose, after the directories are removed. Clearing all of PlayerPrefs would wipe keys that other tests in the collection may rely on. Deleting a key that was never set should be harmless. It is worth checking that no other viewer key is written, and that the key string matches what AliceScriptViewer actually uses.

The class comment also needs rewriting. It should say the scene is built the way the host builds scenes: the initializer, Foreground (the player fades through it), and the viewer root. It should also say that nothing in this version loads scriptAssets.unity3d into the asset cache, so the test puts it there itself, as ScenarioPlayerTests does with a layout's bundle. The System.Linq using seems unused now and can go, though I should confirm the file compiles without it. A useful check is that a second test opening the viewer starts with no remembered pick.